The collapsible detail panels on the project page, for completeness, conflicts and handoff status, render with malformed HTML. Each hidden div's id attribute ends with a stray second single quote, so the markup reads id='...'' style=.... Browsers may misparse the attributes. The id can then fail to match what the toggle link expects, and the panel's display: none style may not apply. Each panel should render with a clean, correctly quoted id so that show/hide works reliably.

Three places build a divHtml string for an expandable section: one for completenessDiv, one for conflictsDiv and one for handoffSatusDiv. Each concatenates wf.ToString() into the id and then closes the attribute with "''", which emits two apostrophes. The first apostrophe closes the id value. The second starts a stray token right before style. Different browsers handle this differently. At best the style attribute is dropped or glued onto garbage, so the panel shows when it should start hidden. At worst a script that looks the element up by id, probably through the onclick passed in as {1}, doesn't find it. The fix is to emit a single closing quote in all three places. Quoting the id with double quotes, or building the markup some other way, would be a bigger change than this typo needs, and it wouldn't match the rest of the template.

I'll keep the oddly spelled handoffSatusDiv id exactly as it is. Other code, probably the script that toggles it, may refer to that exact name, so renaming it needs a separate look. The anchor ids and the String.Format placeholders stay untouched. A test should render each of the three sections for some wf value. It should then check that the output contains id='completenessDiv<wf>' style='display: none;' (and the equivalents for the other two) with no doubled apostrophe anywhere in the generated block.